The house-source price filter accepts any digit-only text for the low and high price, including numbers too large to fit an integer. Such oversized input should get the existing "enter a valid number" alert instead of being applied as a filter, for the low-only, high-only and combined cases.

Today each price branch checks LowPrice and HighPrice only against the pattern ^[0-9]*$ before hiding the filter panels and applying the filter. That pattern only checks characters, so a long string of digits passes even when it is beyond int range, and whatever consumes the value later probably fails or misbehaves. Because the pattern uses *, it also matches an empty string. I'll keep the regex and add int.TryParse on the same string in all three branches, so invalid input falls through to the alert path. A length cap in the regex would be a rougher fix, since some ten-digit values fit in an int and others do not. TryParse settles the exact bounds.

One side effect: an empty string now fails TryParse, so blank input gets the alert instead of passing. I think that is fine, but the callers are worth a look. Tests should check that 2147483647 is accepted, 2147483648 and a very long digit string are rejected, and letters and empty input are rejected. Each of these should be covered for low-only, high-only and both prices.